When code subscribes to events on an OmniPage toolbox control, such as the WF info view, before the underlying ActiveX control has been created, the subscription fails with a null reference instead of taking effect. Users have to delay hooking events until the control's handle exists. Subscriptions made early should be kept and should start delivering events once the control is created. This should work the same way for every toolbox control.

Today `Advise` casts `GetOcx()` to `IConnectionPointContainer` and calls `FindConnectionPoint` on the result right away. When a caller adds a handler for `IWFInfoViewEvents` or `ICmnVisualUIHelperCallback` before the OCX exists, `GetOcx()` probably returns null, and the call throws. The ref count that tracks handlers and the cookie stay in step only when the connection actually succeeds. If I simply skipped the work when the OCX is null, the subscription would be lost and would never be connected later.

My plan is to return early when the container is null and still bump `iRefCount`, so the pending handler is remembered while `iCookie` stays 0. Then I override `CreateSink`, which the AxHost base calls once the control exists. After `base.CreateSink()`, for each event interface where the cookie is 0 and the ref count is above 0, I decrement the count and call `Advise` again. That re-increments the count and does the real connect. Reusing `Advise` keeps the locking and cookie logic in one place. Unadvise with a zero cookie still needs a look.

Every toolbox control has the same pattern, so each one needs the same edit. A test should subscribe before the handle is created and then show that events fire after creation.